The city tile markers currently exist only because the test harness builds a "CityTiles" object into the scene, which the city-layout Lua then looks up by name. The markers should instead come from the city's own prefab set, as in the game, so tests exercise the real loading path.

Right now the test setup calls CityPrefabs.BuildCityTiles, which creates a bare "CityTiles" GameObject with the 40 x 40 tile quads. The k_cityLayout Lua then finds it with GameObject.Find('CityTiles'), assigns it to m_allTileParent, and fills m_allTile from its children. That works only because the setup happens to leave the object in the scene. It does not reflect how the city gets its tiles: they are a CityRelated prefab served by TerrainManager. I'm turning the builder into a registered prefab-content filler, FillCityTiles, which uses PrefabContents.AddChild. I'm also dropping the setup call, so no "CityTiles" object exists in the scene until the Lua asks for it.

On the Lua side, I'll get the prefab through TerrainManager.getInstance():GetCityRelatedPrefabByName('CityTiles') and Instantiate it, because the returned object is probably a prefab asset, not a scene instance. The child loop stays as it is, so the tile count and row order should come through unchanged. I still need to confirm that GetCityRelatedPrefabByName actually resolves "CityTiles" through the registered contents. A test should pin down that m_allTile gets 40 x 40 entries in order, with the tiles parented under the instantiated object.